On the two-device join page, a patient who has not joined a session yet can never tap Join. The button stays disabled until a session identity exists, but for patients the join call is what creates that identity. Patients should be able to tap Join once they have entered a name and picked a language. Providers should keep the current behaviour.

The enable check for JoinButton requires three things: a non-blank DisplayNameEntry, a selected language in _selectedLang, and a non-null _identity. The comment assumes the join call only runs while this button is enabled. For a patient that is a deadlock, because _identity probably comes from the join itself. So the button never lights up and the patient can't get in. A provider still needs an identity before Join makes sense. I'll keep the name and language requirements and relax only the identity term: it holds if _identity exists or if this is not a provider (!_isProvider). I'll also rewrite the comment.

I still need to check where _isProvider gets set, and that this check re-runs when it changes. I also need to check that the Join click handler for patients really performs the join and doesn't itself assume _identity is present. Tests should pin down four cases. A patient with a name and a language but no identity gets an enabled button at full opacity. A provider in the same state stays disabled at 0.5. A blank name or a missing language still disables the button for either role. A provider who has an identity is enabled.